Three gameplay bugs need fixing. First, if the player pauses and then resumes quickly, the game can still freeze a moment later, leaving time stopped and the pause UI in a bad state. Second, replaying an earlier level and completing it lowers the saved unlock progress, locking levels the player had already opened. Third, the countdown timer skips a second when it crosses a minute boundary, so a 2:00 countdown goes straight to 1:58. Resuming should always leave the game running, completing a level should never reduce progress, and the countdown should tick one second at a time.

In LevelManage, Pause schedules a delayed "PauseDelay" call, which probably does the actual freezing. Resume sets Time.timeScale back to 1, hides the completion image, re-enables the fuel drain and schedules SoundDelay, but it does nothing about that pending call. If Resume arrives before the delay fires, the freeze happens afterwards and undoes the resume. The simplest fix is for Resume to call CancelInvoke("PauseDelay") before restoring time. Checking a paused flag inside PauseDelay would also work, but cancelling the invoke keeps it in one place. The test pauses, waits 0.5, resumes, waits 1, and then expects a timeScale of 1 with UI_Hide inactive.

onComplete always writes uservalue + 1 to "UnlockLevels". So clearing level 4 after reaching 7 drops progress back to 5. I'll write only when uservalue + 1 is greater than the stored value. The level-8 case still writes 9, which LevelSelection treats as all open. The existing test now needs to set UnlockLevels to 4 first instead of relying on leftover state. A second case should seed 7 and confirm that completing level 4 leaves it at 7. I'll update the doc comment to match.

In timer, when seconds hits 0 the borrow sets seconds to 59 and decrements minutes. The next tick then decrements again and shows 1:58, so the first visible change from 2:00 is two seconds. Borrowing to 60 makes the next tick show 1:59. I still need to check that the value 60 is never drawn between the borrow and the next tick. The a == 1 guard stays as it is. The timer tests currently expect 01 : 58 after about a second and 01 : 56 after a further two seconds of running. Those should become 01 : 59 and 01 : 57, with the fill amount at 119/120. The stop and pause expectations shift by one second in the same way.